When code sets the value of an up-down text box or fader while the user is halfway through typing, the typed text wins when focus leaves: it overwrites the new value and raises ValueChanged as if the user had made the change. Code-set values also lose their extra decimals to Places. A value set by code should stick exactly as given, with no user-change event.

MyValueControl.SetValue currently rounds every value to _places and then clamps it to MinValue..MaxValue, whether or not the user gave it. A value of 0.71 set by code on a control with Places = 1 is therefore stored as 0.7, even though Places is really about display and user input. Separately, text the user has typed but not yet committed survives a programmatic Value assignment. When the control loses focus, that stale text is parsed and committed as a user change, which replaces the code's value and fires ValueChanged. I will round only when user is true and clamp in both cases. I will also make SetValue virtual, so MyUpDownText, and probably the fader's text box, can drop pending typed text whenever a value arrives from code. I prefer that over checking for staleness at commit time on lost focus.

The summary comments on Value and SetValue need to state the new rule. My test types '5', sets Value = 0.71, then calls Leave. It must show that Value stays exactly 0.71 and that ValueChanged never fires. A matching fader test must show the box reading the code value.